The plugin does not build cleanly. Several source files import namespaces that don't resolve, including the RevitObjects.* sub-namespaces, RevitTCPServerPlugin.MEP and Draw_Lines_For_Edges. The TOUCHING_WALLS lookup also passes the wrong element type. Export replies overwrite whatever a handler already returned. The plugin should compile and return the handlers' own results.

This file imports a long list of RevitObjects sub-namespaces: Filter, Sub, Request, Parameter, Connector, Response, Wall, Floor, Level, Roof, View, Room, Line, Generic, ModelObjects and others. Elsewhere the code refers to types fully qualified, such as RevitObjects.GInfoFeld and RevitObjects.RevitObjects. That suggests the types live directly in RevitObjects. If so, these usings either fail to resolve or are dead weight. Dropping them is cleaner than creating empty namespaces to satisfy them, but whether anything here still uses an unqualified type from them needs a look. Several of the names, Wall, Floor, Level, View, Room and Line, also match Revit DB types, which risks ambiguous references.

The same cleanup applies to the stray RevitTCPServerPlugin.MEP and Draw_Lines_For_Edges imports in the other files. The settings-class alias that replaces Draw_Lines_For_Edges probably only matters if that file uses it. GetTouchingWalls is called with element cast to Element; it should get a Room.

The handler path currently overwrites result with a generic REVIT_INFO reply. It should do that only when result is still null, so handlers keep their own answers. A test should confirm the build succeeds and that a handler-set result survives to the reply.